When someone amends a turret page, assigns a key page policy, or clears a key page policy on a user template, the audit log entry describes the record as a "user template turret". That is the wrong kind of record. The entry should name it as a user template, so it matches how templates are described elsewhere and administrators reading the log can tell what was changed. Regular users' entries should not change.

Three audit helpers in this class pick a record type from the `isTemplate` flag: the turret page amend, the key page policy assignment and the cleared policy assignment. Each passes `CMSRecordType.UserTemplateTurret` for templates and `CMSRecordType.User` otherwise into `FormatActionTextForAuditLog`. The comment on the amend path says `isTemplate` changes only the wording, and the same user Id and page number are stored either way. So the fault is purely textual: template entries get the turret-template label where a plain user template label belongs.

The fix is to pass `CMSRecordType.UserTemplate` in the template branch at all three call sites. Nothing else in these calls needs to change. The domain methods and their arguments stay as they are, and the non-template branch keeps `CMSRecordType.User`. I am not adding a special case inside `FormatActionTextForAuditLog`, because the record type is exactly what drives the wording, and choosing the right one at the call site is the honest fix. I should search for any other `UserTemplateTurret` uses in audit paths that describe a user template. Related work elsewhere qualifies `User` and `Device` as `BusinessModel.User` and `BusinessModel.Device`, probably to resolve a name ambiguity. That is separate, but the build should confirm nothing here is affected.

A test should call each of the three helpers with `isTemplate` true and false. It should check that the formatted action text uses the user template wording for templates and the user wording otherwise. It should also check that the user Id, page number and, for assignments, the policy Id are passed through unchanged.